In the options menu's background-music list drawing loop, the local holding each row's image is named `pos`, which suggests a position when it is actually a `DxImage`. This misleads readers. The variable should get a name that says what it holds. Behaviour must not change.

The loop walks `DataCount` rows. For each row it takes `DataItemImages[i]` into a local called `pos`. It draws that row only when its `Location.Y` is greater than 0 and less than `Program.WindowSize.Height`. It then checks whether the matching `BackMusics` entry at `pageTopIndex + i` is selected. Calling the image `pos` makes `pos.Location.Y` and `pos.Draw()` read oddly, as if a position could draw itself. I am renaming it to `itemImage` to match the array it comes from.

This is a purely local rename inside the loop body. No signature, field or other file is involved. The comparison bounds and the draw call stay exactly as they are. I will make sure no other use of `pos` remains in this scope after the rename, and that the new name doesn't shadow anything nearby. No new test is needed. Building and seeing that the list still draws the same rows is enough.